The HL7 message builders in the normeto.libs namespace still refer to the legacy admin, list and string helper types: CNIAdmin, CNIList and CNIString. Elsewhere in the codebase, including Patient, the itemized group form and the scheduling screens, these are being replaced by their NORMETO-named counterparts and the list helper now under its new name. Until the HL7 code follows, it is inconsistent with the rest of the rename and will probably stop compiling once the old names are retired. Please bring this file in line. The HL7 output and the audit logging must not change.

This file builds HL7 segments (MSH, PID, ORC, OBX) and full ORU_R01 messages. It also extracts attachments from container messages. Throughout, it leans on three legacy helper types. CNIAdmin appears as the static admin field and as a parameter to createMSH, createMSH_PH, createMSH_ORU_R01, createPID, createORC_Full and createORU_R01. It also supplies parseAddress and the nested DataType, DataActionType, DataViewType, SubDataType and FieldIdMedComp enums used for audit entries and MedComp lookups. CNIList supplies NotNullOrEmpty, Add and SearchList_GetFirstMatching. CNIString supplies DecodeFromBase64, AllIndexesOf and getConjunctiveStrFromList.

The need comes from the project-wide rename. Other files already use NORMETOAdmin, NORMETOObject, NORMETOControl and NORMETOStackTrace. They use ValneVo where CNIList used to be, and MeldeVo for the enum description helper. This file has to follow suit, or it will reference types that are going away. The mapping is CNIAdmin to NORMETOAdmin, CNIString to NORMETOString, and CNIList to ValneVo. The last one breaks the prefix pattern, and why it was chosen is unclear to me, but it matches how the Patient class now calls ValneVo.getNewList and ValneVo.SearchList_GetFirstMatching.

I'll do a strict one-for-one substitution of type names and change nothing else. I considered keeping the old names as aliases or adding using-alias directives to shrink the edit. That would leave the file out of step with the rest of the rename, and the old names would still need removing later. The Patient file does switch to a `using static IxdeLor` import, but I don't see a reason to restructure imports here. Qualified references read clearly and match how the other files name NORMETOAdmin.DataType and similar.

Some details need care. The enum member names must stay exactly as they are. This file uses DataType.Patient, DataType.MedComp, DataType.LabResult and DataActionType.None, Copy and View, while the form code elsewhere uses lowercase DataType.none and DataViewType.none. I shouldn't normalise casing, because that would silently change which values audit entries record. Method names on the renamed types keep their spelling too, for example DecodeFromBase64, AllIndexesOf and getConjunctiveStrFromList. The public signatures change their parameter type from CNIAdmin to NORMETOAdmin. Every caller that passes an admin into createMSH, createPID, createORC_Full or createORU_R01 must therefore already hold a NORMETOAdmin. Callers that assign the static admin field before calling createADT_A04 or createADT_A05 need the same. I still need to check any callers that have not been converted yet.

Behaviour should be identical. The MSH builder still takes the company from admin.getComp(), and createFacility still uses only Street1 as the street from parseAddress. In createPID, race and ethnicity are still read only from the first MedComp record. A MedComp audit entry is added only when at least one of them is non-empty and auditLogIsEnabled() returns true. The OBX abnormal-flag loop and the attachment extraction keep their existing checks. These include skipping a candidate when fewer than five bars are found and returning false on empty or failed base64 decodes.

To verify, the project has to compile with no remaining CNIAdmin, CNIList or CNIString references in this file. A test should build an ORU_R01 from a fixed LabResult, patient and MedComp fixture and compare segments, ignoring the MSH timestamp and the GUID control ID. It should also check that the resulting audit wrapper still carries the demographics, MedComp and lab-result entries with the same data types and descriptions. Finally, it should pin the attachment-extraction path with a known base64 container.